The ToolTests cleaner test builds its read-only temp file by hand, while ScanTests keeps its own private helper for the same job. Read-only fixture files should be made one way, from one shared place every test class can reach, so the setup stays consistent.

Right now the cleaner test in ToolTests makes its late temp file in two steps: it calls NewFile under "xdg/Temp/late" and then sets FileAttributes.ReadOnly with IO.File.SetAttributes. ScanTests does the same thing through its own private shared ReadOnlyFile helper, so two copies of the same setup live in two classes. A private helper cannot be reached from another test class, and that is why the tool test wrote the steps out again.

I am moving ReadOnlyFile out of ScanTests into ProgramFixture as a public shared function, next to NewFile, with a short summary comment. Then both classes can call the same helper. This fits better than making ScanTests' copy public, because it is fixture plumbing and not something that belongs to ScanTests. The ScanTests calls should still resolve to the fixture helper, probably through the import or base the class already uses for NewFile, but I need to check that. Behaviour stays the same: the helper returns the path the late variable needs, so the rest of the cleaner test does not change. The existing assertions continue to cover it.